In the Door script, the field that holds the door's fade material is called `shader`. It is actually a Material taken from the child's SpriteRenderer, and its `_CircleSize` property is animated to fade the screen before and after a scene load. The name sends readers looking for a shader asset and hides what the field is for. It should be renamed to say that it is the material used for the fade, with no change in behaviour.

In Door, a private Material field is set from `transform.GetChild(0).GetComponent<SpriteRenderer>().material`. It is cached because the same material is faded again after the scene loads, by which point the object has moved across scenes. The field is named `shader`. The fade-out loop drives `_CircleSize` from 1 down to 0 and then sets it to 0. The later fade-in loop drives it up from 0 and then sets it to 1.5. The code works. The trouble is only the name: it describes the wrong kind of object and says nothing about its role in the fade. I am renaming it to `fadeMat`. This matches the cleanup being done in `checkpoints`, where `tempMultiplierLerp` becomes `progress`.

The field is private. So the rename probably touches only the declaration, the assignment, and the four `SetFloat` calls in the two coroutines, and nothing outside this class should need to change. I will still search the project for any reflection or string lookups of "shader" on Door, though that is unlikely for a private field. I am keeping the type as Material and keeping the `.material` access, which creates a per-renderer instance. Switching to `sharedMaterial` would change behaviour, and that is not the goal here.

No logic changes, so there are no new edge cases. Verification should confirm that entering a door still shrinks the circle to 0 and that it grows back to 1.5 after the next scene loads, for both the normal and the `lastDoor` paths. That shows the cached reference still survives the scene transition under its new name.